The UI scripts reach the audio singleton through the long generic form, `SingletonMonoBehaviour<AudioController>.Instance`, before every click sound. It is noisy and reads differently from how `AudioController.Play` is called right after it. I want the shorter, direct form used consistently across the UI code. Sound behaviour must not change: a sound plays only when the controller exists, and nothing fails when it is absent.

In this class, six handlers play the "ok" sound: `OnMenu`, `OnTutorialTap`, `ItemTutorialStart`, `EyeMoveTutorialStart`, `BgMoveTutorialStart` and `MenuContentTap`. Each first checks `SingletonMonoBehaviour<AudioController>.Instance != null` and only then calls `AudioController.Play("ok")`. The guard is correct, but the generic base-type spelling is clumsy next to the static calls on `AudioController`. The same pattern appears in many other UI files, for sounds like "back", "camera", "ringtone" and "menu_ok". So I'm making the same edit everywhere, reading `AudioController.Instance` instead.

I could fold the guard and the play call into one helper. I'm not doing that because some call sites combine the guard with other conditions, such as the silent-mode check, or use the returned audio object. A plain rename keeps each site's logic as it is.

The one thing I still need to confirm is that `AudioController.Instance` resolves to the same singleton. It probably does, through inheritance from `SingletonMonoBehaviour<AudioController>`. If it turns out to be a separately declared static, its null semantics must match.

A test should pin down two cases. With no `AudioController` in the scene, each handler still runs without an exception. With one present, a tap plays "ok" exactly once.